FunctionExpression exposes Label and Children as properties, and separately as methods through explicit IChildExpressions implementations. That gives two ways to reach the same data and makes the code inconsistent. Label and Children should be plain public methods, matching the interface, so every caller reaches them the same way.

Right now FunctionExpression has a read-only Label property backed by the label field, and an auto-property Children with a private setter. It also implements IChildExpressions.Label() and IChildExpressions.Children() explicitly, and those just forward to the properties. So callers holding the concrete type use property syntax, and callers holding the interface use method syntax. I want one shape. I'll make Label() and Children() public methods. Because they match the interface signatures, they satisfy IChildExpressions implicitly and the explicit forwarders can go. Children becomes a private field, children, which the constructor assigns.

The other way to fix it is to keep the properties and change the interface to use properties. The interface already declares methods, though, so changing it would spread further. Every use of .Children or .Label on this type now has to call the method. The ProjectedColumns code, for example, has to call Children() before Select, and other callers probably need the same update. The setter was private, so no outside code assigns Children. A test should check that the concrete call and the IChildExpressions call return the same list instance and the same label.